The login window still subscribes to the old shouty message constants, ENTERGAME_SELECT_ACCOUNT and ENTERGAME_FACEBOOK_LOGINRESULT. The rest of the project is moving its message, prize, send and unlock enums to descriptive names, so this window is out of step and will stop building or stop receiving its events. It should keep reacting to account-clear and Facebook login-result notifications exactly as it does now, under the renamed message types.

GameLoginWindow subscribes in OnPreOpen and unsubscribes in OnPreClose. It handles the login-result protocol handler (241, 80). It routes the account-clear message to OnAccountClear. When VersionMgr.enFaceBook is on, it routes the Facebook login-result message to OnGetFacebookIDCallBack. The WinMsgType members these calls use are being renamed across the codebase. Other windows and CombatMgr are getting the same treatment: UPDATE_ITEM_COUNT becomes UpdateUniformItem, KILLRAID becomes BossLevelWin, and the PrizeType and SendType names change too. So the old identifiers here have to follow. Swapping in the new names is the whole job. Keeping aliases for the old constants would leave two names for one message and invite senders and listeners to drift apart.

The risk is getting the pairs wrong. Register and Unregister must use the same new member. Otherwise OnPreClose leaves a dangling handler or removes nothing. That matters most in the Facebook branch, which is guarded by the same enFaceBook check on both sides. I also still need to check that whoever sends these messages, probably the account-selection UI and the Facebook SDK bridge, uses USClearAccount and GetFacebookIDCallBack. A test should open and close the window. While it is open, sending each message should reach its handler. After it closes, sending them should reach nothing, with enFaceBook both on and off.